The component library behind the Folha forms has moved its controls and base classes from the old RPM prefix to the SYRELIN prefix, and Tipos is no longer a namespace that can be imported with a plain using directive. The penalty registration form (the one built around FuncPenal) still refers to the old names, so the project no longer builds. It should compile against the current library and behave exactly as it does now: same fields, same date masks, same penalty lookup, and the same save, load and delete handling.

This form declares its date inputs as RPMMaskEdit and its penalty lookup button as RPMBtnCons. In InitializeComponent it sets every DataField and ObjSource to typed nulls cast to RPMField and RPMClassBD, and the button's ObjConsSimples, ObjConsulta and Objetos to RPMConsSimples, RPMClassBD and RPMConsSimples[]. At run time, showCadast hooks OnAfterLoadControl, AfterPost and AfterDelete using delegate types nested in RPMClassBD, aposExcluir hands the object back through an out RPMClassBD parameter, and the lookup gets a Penalidade cast to RPMClassBD. The library now exposes these types under SYRELIN names, so every one of those references breaks.

The import of Componentes.SYRELIN.Bases.Tipos breaks as well. Tipos now appears to be a type rather than a namespace, so a plain using directive for it is an error. I will switch it to a using static directive, which should keep whatever nested members the form relies on reachable without qualifying them. The sibling forms I am touching use the same form, which is a good sign it is the right one.

A quicker fix is tempting: add using aliases that map each RPM name to its SYRELIN type and leave the body alone. I am not doing that. It would keep dead names alive in a codebase that is plainly moving off them, and the Visual Studio designer will write the real type names the next time anyone opens the form anyway. The forms already converted spell the new names directly, so I will do the same here and keep everything in one style.

A few points need care. aposExcluir is bound to SYRELINClassBD.AfterDeletEventHandler, and out parameters are not variant, so its parameter type has to be exactly SYRELINClassBD or the handler will not bind. The odd spelling AfterDeletEventHandler has to be kept as the library defines it. JalvoTix has no prefix and stays as is, and so does the CpoCodigo cast to it. utils.setObjSrcRPMControl still carries RPM in its name. It is a project helper, not a library type, so I will leave it alone, though it probably deserves a later look. The lookup wiring has to stay as it is: column 0 maps to the code field, column 1 to the description, and objRet is still assigned before the leave records are updated.

Other forms in Folha.forms need the same treatment, and some appear to be partway through it already. One of them also drops a using DataModule that no longer seems to be needed. Whether this form needs any similar cleanup, I need to confirm against the compiler rather than guess. Any remaining RPM-prefixed type references elsewhere in the project should show up in the same build.

To check it, the project has to compile cleanly, since the whole purpose is to build against the renamed library. Beyond that, the form should open, and the three date fields should show the 99/99/9999 mask. Choosing a penalty through the lookup button should fill both the code and the description. Saving, reloading and deleting a record should fire the same handlers as before, and deleting should still return the FuncPenal object through objRet.